The screen code calls DrawHelper members through opaque names like class34_0, smethod_20, smethod_19, smethod_30, smethod_31, color_0 and color_1. Readers cannot tell what these do without opening the helper. We want meaningful names everywhere they are used, with no change in behavior.

Right now LocalForecastScreen.LoadContent reads the home city's zone forecast through DrawHelper.class34_0. It wraps each period header with DrawHelper.smethod_20 into a list of pages of lines, bounded by textBounds with 40-pixel lines. The names hide what the call does. class34_0 is the active page configuration that holds HomeCity, Overlay, the observation cities and the current conditions cities. smethod_20 wraps text into pages. I'm renaming them to ActivePage and WrapToPages. Across the helper I'm also renaming smethod_19 to Repaginate, smethod_30 to MeasureSpacedWidth, smethod_31 to DrawWithSpacing, and color_0 and color_1 to TextWhite and TextYellow.

This is purely a rename, so the arguments and control flow stay as they are. That includes the early return after base.LoadContent when there's no forecast, and the loop over periods 1 to 3. Renaming the members in DrawHelper breaks every caller at compile time, so each screen that touches them has to be updated together. That covers LocalUpdateScreen, WrappedTextScreen, CurrentConditionsScreen, LatestObservationsScreen, WeatherDetailsScreen and probably more. A clean build plus the existing render output is the check. Nothing new needs a test beyond confirming that the wrapped pages come out identical.